After a match, the player's level bar cannot show the result properly. There is no single way to display a user's current level, XP and bar fill. There is also no way to animate the gain from the pre-match state, show the XP earned, and handle a level-up by filling to the end, switching to the new level and refilling. Screens that use the bar need this. They must be able to react at the level-up moment and know when the animation has finished, so that results and rewards run in the right order.

Today the progress component can only be put into a starting state. It sets `levelTxt` to a start level, calls `UpdateProgress` with a start fraction and blanks `XPCircleText`. Nothing takes a `UserLevelModel` and turns it into a level label, an XP readout and a fill amount. So every caller would have to compute the fraction and run the tween itself. I'll add one entry point that takes the current model and, optionally, the pre-match model, an "animated" flag and two callbacks: one for when it is done and one for the level-up moment.

The fill fraction comes from the model. It is (Xp − CurrentLevelXp) over (NextLevelXp − CurrentLevelXp), clamped to 0..1. If that span is zero or negative, which probably means the last level, I treat the bar as full rather than dividing by zero. The `_xpValueDetails` label is optional, so I null-check it. I also store the current model in `previousUserLevelModel`. If the call is not animated, or no pre-match model is given, I set the level text and fill directly and complete at once. That way callers such as a profile view get a synchronous path.

For the animated path, I start the tween from whatever `progressImg` already shows, not from a recomputed pre-match fraction. The preparing call probably leaves the bar empty at the old level, and reading the image keeps the two steps consistent. The circle shows "+" and the XP difference, floored at 0 with `Math.Max` so a drop never shows a negative gain. `XPCircleCanvasGroup` is made visible. If the level did not rise, it is a single one-second tween to the new fraction. On a level-up, the bar fills to 1 and the label switches to the new level. It then waits `_delayInSecondsBeforeLevelUpCallbackDuringLevelUpAnimation` on an Observable timer, calls the level-up callback, and fills from 0 to the new fraction. A jump of several levels still plays a single fill-to-end. I also need `System` imported for `Action`, `Math` and `TimeSpan`.

A test should pin down the fraction math: mid-level values, clamping past either end, and the zero-span case. It should check that the non-animated path completes synchronously with the right text. It should also check that on a level-up the level-up callback fires exactly once, after the label changes and before the completion callback. Null callbacks must not throw.